The trigger handlers in FinishPoint name their collider parameter `c`. That hides what the value is and does not match how Unity's callbacks are usually written. Rename it to something readable without changing behaviour. The wheel counting that decides whether the bus is at the finish point has to stay exactly as it is.

FinishPoint has two handlers, OnTriggerEnter and OnTriggerExit. Each checks whether the entering or leaving object is tagged "wheel". On enter it raises MountainLevelManager._levelManagerInstance.FinishPointwheelCount, and on exit it lowers it, so the count tracks wheels currently inside the trigger. The only problem is the one-letter parameter name `c`. The logic is fine. I am renaming it to `other`, the name Unity's own callback signatures use. That keeps it consistent with the same cleanup I am making to walkworker's OnTriggerEnter in this pass.

Unity binds these message methods by name and parameter type, not by parameter name, so the rename does not affect how they are invoked. Each parameter is only used inside its own method, so nothing else has to change. A quick play-mode check should confirm that FinishPointwheelCount still goes up when a wheel-tagged collider enters, goes down when it exits, and ignores colliders with other tags.